The test harness reads SMS codes from the fake server's log by taking the last code logged for a phone number. That fails when one number gets several codes. A second request can race the log, or the test can pick up an old code that the server no longer accepts. Tests that register, then log in or reset a password on the same number need the code from the request they just made. Reading the server log from the test thread also has to stop racing the server.

Today `Code(phone)` runs a regex over `ServerLog.ToString()` and returns the last match. `Register` clicks the get-code button, waits until the log contains "验证码 " plus the phone, then calls `Code`. If the log already holds a code for that phone, that wait is satisfied at once, so `Code` can return the stale one before the new SMS is logged. The new account tests do exactly this: they register a number, then ask for a fresh code on the same number for a second register attempt or a forgotten-password reset. The SMS login test separates the click from the read, which leaves the same gap. Also, the server writes to its log from its own thread while the test reads it unlocked.

I'll replace `Code` with a helper that counts the matches for the phone, clicks the given button, waits until the count goes up, and returns the last match. Counting before and after ties the code to this click, not just to whichever code was logged last. All reads go through a `ServerText()` that locks `Server.Log`, and `Register`, the SMS login test and the `getVideoInfoList` check switch to it. `EventDispatcher.Instance()` gets a lock as well, since it can probably be hit from more than one thread. Tests should pin down that a second code for the same number is the one typed in, for example the reset flow accepting it.